The device report sends the GPU name in the "gpuDeviceVersion" field and the graphics API version in the "gpuName" field, so server-side hardware stats are mislabelled. Separately, in standalone builds the basePath.txt file stays open after it is read. Both should be fixed so the reported data is accurate and the file is released.

The request that collects system info adds "gpuDeviceVersion" with SystemInfo.graphicsDeviceName and "gpuName" with SystemInfo.graphicsDeviceVersion. The two values are crossed. The field names already describe what the server expects, so I swap the values and keep the keys. Renaming the keys would probably break whatever consumes them. The other fields next to them, such as cpuCount, memory and gpuShaderLevel, already line up and need no change.

In the standalone branch, a StreamReader opens Application.dataPath + "/basePath.txt", reads one line into basePath, and is never closed, so the handle leaks. I add a Close() right after ReadLine. A using block would also cover the case where ReadLine throws, but the surrounding catch only logs. A test should check that gpuName carries the device name and gpuDeviceVersion carries the version string.